Listing the device's files is unreliable. When the device takes longer than a moment to answer a FileList request, the client goes ahead with whatever listing it read last, so the tree shows the wrong folder's contents. When a reply has no folders or no files field, listing fails with a null reference. The status table also maps Overvoltage to the wrong flag value. Directory listing should wait until the actual reply comes in, should fail clearly if none arrives, and should treat a missing field as empty. Overvoltage should appear when the device reports that bit.

Right now RequestDirList sends the FileList request and then sleeps a fixed 200 ms before reading LastRequestedDir. ProcessResponse fills LastRequestedDir whenever a FileList reply is parsed, on the receive side. The two are not linked. A reply that arrives after 200 ms leaves the previous listing in place, and the method recurses with it, so it lists the wrong folders. The same class comments already admit this. Making the sleep longer would slow every call and still lose the race, so I want a real signal. I'll add an AutoResetEvent that ProcessResponse sets right after it deserializes the FileList payload. RequestDirList waits on it with a generous timeout, 5000 ms, and throws a TimeoutException naming the path when nothing arrives, so it never goes on without a reply.

There is one edge case. If an earlier request timed out and its reply arrives late, the event is left set, and the next wait would return at once with the wrong listing. So I reset the event before sending each request. A late reply that comes after the reset can still slip through. I accept that here, because the protocol has no request id to match against. The recursion calls RequestDirList for each folder, and each call does its own reset, send and wait. The auto-reset fits that pattern. dir is copied from LastRequestedDir before recursing, and that still holds.

The Directory doc comment already says folders is null when the reply has no folders field, and the loops read Count without a check. I'll use a null-conditional count that falls back to zero for both folders and files, and update that comment. Separately, the States table has 81 for Overvoltage. The other keys are single bits (1, 2, 4, 16, 32, 128), so it should be 8.

The wire test should start RequestDirList on a background task. The fake device then reads until it sees "FileList /", waits 300 ms so the reply comes later than the old delay, and answers with a payload that has files but no folders. The test should assert there is exactly one non-folder entry, with path "/a.seq". That covers both the waiting and the null handling. The socket layer also needs a look, because a reply split across receives has to reassemble correctly for this to be dependable.